Comments in the camera code still refer to weapons by raw numeric type ("types 5 and 6"). The code itself now compares against named ItemInfo.Type values, so the comments should use the same weapon names. Then readers will not have to map numbers to kinds by hand.

In TpsCam the camera switches to the weapon-sight view once joystic.scrollBar_zoom.value is above 0.9f, unless weapon.type is ItemInfo.Type.Launcher or ItemInfo.Type.Grenade. The comment above that check still says "weapon types 5 and 6". That forces a reader to look up the enum to see which weapons are meant. If the enum is ever renumbered, the comment quietly goes wrong. I want it to name launchers and grenades directly, matching the condition underneath it. The logic does not change.

Other comments that use raw numbers need the same fix so the wording stays consistent. One is the reload comment in Weapon ("Type 0" means a fist). Another is the fire-on-press comment in TpsInput, where the list becomes pistols, machine guns, shotguns and launchers. There is also a stale "//revolver" tag on the Rifle branch that should go. Since nothing runs differently, there is no behaviour to test. I just need to check that each named type matches the enum comparisons next to it.